The test helpers have names that say too little. The shared base class is just `scene`, the message recorder is just `probe`, and the level driver is just `example`. In test code these read as vague, and they can clash with other names. They should get names that say what each one is.

Every test class inherits from `scene`, which resets the engine and game state for each test. Each class imports `example` statically for helpers like `make`, `level` and `prefab`. Soldiers, weapons and managers get a `probe` component that records the messages they receive, such as "start_firing". These bare words say little. `scene` sounds like a Unity scene, and `probe` and `example` say nothing about their role. So I am renaming them to `test_scene`, `message_probe` and `example_level`. The names say what each thing does, and I keep the existing lower-case underscore style.

The change is only a rename and no behaviour changes. In this shot test file, that means the base class, the static import, and the `AddComponent` call in the `enemy` helper. Every other test file needs the same edits, including each `GetComponent` or `GetComponentInChildren` use and each local variable type. The file that defines the shared classes, and the one that defines `example_level`, are renamed to match. No new test is needed. The existing suite should compile and pass unchanged, and any reference I miss will show up as a compile error.